In RankingUI's city-list loading, the locals have vague names. The cached array is called `temp` and the API request object is called `init`. Anyone reading the fetch-and-retry logic has to work out what each one holds. I want them renamed so the code reads plainly, with no change in behaviour. The same cleanup applies to the `i` loop variable in RankingListChild.SetRankBg.

GetCityList reads the cached cities from ApiResponseDB into `temp` when that singleton exists. If nothing comes back, it builds an ApiGetCityList into a variable named `init`. On success it calls GetCityList again to re-read the cache. On failure it opens the "通信エラー" dialog. Otherwise it runs `action` when that is non-null. The name `init` suggests an initialiser rather than a request, and `temp` says nothing about the data. Together they make the recursive re-read, which the existing comment explains, harder to follow than it needs to be. I'll rename them to `cityList` and `api`, since those say what each holds and what it is used for.

This is a pure rename, so I won't touch the control flow, the null checks, the callbacks or the dialog text. Pulling the request into a helper would go beyond this tidy-up. In RankingListChild, the foreach variable over `_rankBgList` becomes `bg` for the same reason. No behaviour changes, so the real check is that everything compiles. A test, if one is written, should confirm that GetCityList still invokes `action` once the cache holds data.